Two bugs in the shop's PlayerInfo. Calling NotEnoughMoneyEvent crashes with a null reference when nothing has subscribed to onNotEnoughMoney. And a freshly purchased item's background appears at the deselected size instead of the selected size, so it doesn't look selected. Both need fixing for the purchase flow to work and read correctly.

NotEnoughMoneyEvent invokes the static onNotEnoughMoney delegate directly. When no listener is attached, for example before the UI that shows the "not enough money" message has subscribed, the delegate is null and the call throws. I'll guard the invocation with a null check so the event is raised only when someone listens. That fits the older C# style likely used here, instead of `?.Invoke`. The other event helpers in the class probably need the same look.

In the purchase path, the code calls DeselectAll, assigns selectedSprite to bg, and then sets the scale to deselectScale. That contradicts the sprite and leaves the new item looking unselected. Using selectedScale matches the sprite. A test should show two things: raising the event with no subscribers does not throw, and after a purchase bg's localScale equals selectedScale.